The data-access code around the country check, `RetrieveAllDisplayNames`, and the display-name assignment is harder to read than it should be. Variables are declared with throwaway initial values and assigned a few lines later. A query property list is named `Pval`, and a count uses `TotalResult` with a capital first letter, unlike the rest of the file. Casts are repeated where they add nothing. I want these spots tidied so the code reads plainly and follows the file's naming style. What the code does must not change: the same queries, the same cache resets, and the same display names.

In the country check and in `RetrieveAllDisplayNames`, the code declares a result count as `int ... = 0` and later overwrites it with `resultset.ResultCount`. In `RetrieveAllDisplayNames`, `resultset` also starts as `null` and is assigned only after the caches are rebuilt. Neither placeholder value is ever read, so I can declare each variable where it gets its value. The property list `Pval` and the count `TotalResult` don't match the camelCase locals used elsewhere, so I'll rename them to `queryProperties` and `totalResult`.

Order matters in `RetrieveAllDisplayNames`. The comments say the caches are replaced before the query, so a failing query leaves them empty rather than stale. The new `Hashtable` assignments must stay ahead of the `performQuery` call, and moving the `resultset` declaration down to the call keeps that order. The property list keeps the same order: CatalogueCode, the display key, the optional pretty key, then umbrellaArticleNumber.

In the element loop, `foreach (object obj in (IEnumerable)elements)` casts something that is probably already enumerable. I need to check the declared type of `elements`. If it is plain `object`, dropping the cast won't compile, and I'd keep it. The recursive call is riskier: `SetArticleDisplayNames((IEnumerable)(ArrayList)obj)` currently picks the `IEnumerable` overload explicitly. If I pass `(ArrayList)obj` and some overload takes `ArrayList` or `ICollection`, overload resolution could choose a different method and quietly change behavior. Before dropping the outer cast I have to look at every `SetArticleDisplayNames` overload and confirm the `IEnumerable` one is still the best match.

Nothing else should need to change, since all of these are locals or casts inside the methods. For tests, I'd assert the outcomes that matter. The country check should still return true exactly when the result count is above zero. `RetrieveAllDisplayNames` should still fill the three caches with the same keys, including the "k" + counter fallback for articles with no CatalogueCode. When the query throws, the exception should reach the caller and the caches should be empty. A nested `ArrayList` passed to `SetArticleDisplayNames` should still be processed recursively as before.